In the Sukuna test host, a key that a script presses and never releases stays held after the scene is reset. The next scenario then starts with that key still down, so the character moves or acts on its own and results leak between runs. A reset should begin every scenario with no keys held, whatever the previous script left pressed.

Right now the "press" command calls Input.SetKey(key, true) and runs a frame, and only an explicit "release" clears it. The reset path does not touch input state. It runs a frame, records or compares the loaded GameObjects, destroys new root objects, and looks up the "RyomenSukuna" survivor. So any key a script leaves down carries into the next setup. The simulated Input is probably global static state, so nothing else clears it. "tap" sets and then unsets within its own command, so it should not leak, though I still need to check the rest of that case.

I plan to keep a static set of keys that "press" has put down and "release" has let go. During reset I set each one back to false and clear the set, right before the leftover objects are destroyed. Another option is to clear every KeyCode in Input. That depends on whether Input exposes such a call, and tracking what we pressed is narrower. If a key is released twice, the set removal is a no-op, which is fine. A test should press a key, reset, and then assert the key reads as not held and the character stays idle.